The printed page and its preview are supposed to be laid out in millimetres, but the size of the lines, text and margins depends on what resolution the device reports. That can make output differ between preview and print, or between printers. The millimetre layout should come out true to size on any device.

Both drawing paths, the print-page handler and the tax page routine, set PageUnit to Pixel and scale by DpiX/25.4 and DpiY/25.4. They then shrink the fonts by 25.4/DpiY. So every millimetre depends on the Dpi values the Graphics reports, which probably vary between the preview surface and a real printer. Non-square DPI also skews things, because the fonts follow DpiY alone while x follows DpiX. Setting PageUnit to Millimeter is not an option, because Mono's DrawString ignores the page unit when it places text, as the comments explain. Display is hundredths of an inch on print surfaces, so a fixed uniform scale of 100/25.4 gives millimetres without reading the DPI. The font shrink becomes 25.4/100 to match.

Both call sites need the same edit, and their comments need rewording. A test should check that a known line, such as a 0.2f pen or a margin offset, and a sample string measure the same in preview and in print output.